When an entity is reconciled with its persisted version through MergeVersions, every business field on ScopeCriteria, and on the similar entities, is overwritten with the stored value. Any edit the user made locally before the merge is silently thrown away. A merge should keep the fields the user changed and take the persisted values only for the untouched ones.

Today ScopeCriteria.MergeVersions casts the incoming entity and assigns Code, HorizontalLanguageCode, Name and ScopeCriteriaType straight from the persisted copy, then takes its VersionNumber. So whatever the caller had edited is replaced. The entity already records which properties were changed in DirtyProperties. One of the other merge methods notes that its setters track each taken value as a change before the next save, so that set is probably filled by the setters. The fix is to guard each business-field assignment with a check that the property name is absent from DirtyProperties.

VersionNumber stays unconditional, because the merged entity has to carry the persisted version or the next save would fail its concurrency check. I'm applying the same guard pattern across the sibling entities for consistency. In ResponsibleForPaymentAuthorization, UniqueIdentifier is also left unguarded. The guards compare property names as string literals, so each one must match the real property name exactly. A test should edit Name on a loaded ScopeCriteria, merge it with a persisted copy that has a different Name and Code, and then check three things: Name keeps the local value, Code takes the persisted value, and VersionNumber is updated.